Files of the vault cache are not reliably written whole: a crash or failed write can leave a half-written file, the file is not kept readable by its owner alone, and writing fails when the cache folder does not exist. Cache files should appear complete or not at all.

Loading a cache file currently goes through `ReadFile` and treats `FileNotFoundException` or `DirectoryNotFoundException` as "no file". The save path protects the plaintext and writes it, and zeroes `plain` in a finally block even when the write throws. The bytes themselves probably land in place directly, so an interrupted write can leave a torn file that later loads as unreadable. I want one private helper that every cache write goes through. It takes the folder from `Path.GetDirectoryName`, creates it with `ClientPaths.CreateDirectory` only when that folder path is non-empty, and then calls `Galnevia.Crypto.AtomicFile.Write` with `overwrite: true` and `ownerOnly: true`. I reuse that existing primitive instead of building my own temp-file-and-rename here.

On the read side I switch to `ReadFileOnce`. What that name implies is unclear to me and it needs a look. The load still needs to turn a missing file or folder into its own status. The status for that case is named `Missing` rather than `Absent`, so callers such as `VaultSync.RestoreKept` need updating. Tests should check four things: a write over an existing file leaves either the old or the new content, the folder gets created, the file is owner-only, and a missing file reports `Missing`.